The import form sends PDF delivery notes to the transcoding service using an address, user and password fixed in the code. Installations have no way to point it at a different server or use their own credentials, and tests cannot aim it at a local service. These values should come from the configuration instead, and the current values should still apply when nothing is configured.

Right now the code in FrmImport hard-codes sAPIurlServizio, sAPIuser and sAPIpassword just before they go into jData for the authentication call. Because of that, each deployment shares one endpoint and one set of credentials. Tests can't aim the call at a stub service listening on a random loopback port. The form already reads settings through GetMyIni. So I'll read URL, UTENTE and PASSWORD from a TRASCODIFICA section and fall back to the current literals whenever a value comes back empty. That way existing installs that lack the section behave exactly as before. The method paths v1/auth and v1/upload stay fixed. I'm not moving them to the ini because they belong to the service's API, not to the deployment.

One edge case: an empty value and a missing key look the same, so nobody can deliberately set a blank password. I think that's acceptable. A test should write a TRASCODIFICA section pointing at a local stub with its own user and password, then check that fChiamaTrascodificaPDF succeeds against it. That proves the configured values are the ones sent. The password should contain characters like quotes or backslashes, because the JSON escaping in clsJson is probably worth pinning down too.